The tests do not check two behaviours that players see. First, when a respawn message reaches an inactive unit, the unit should come back active, and its listeners should get exactly one notification with a true flag. Second, a blood decal that lands on ground should have its mesh conformed to the surface. A decal with nothing beneath it should vanish on the next frame, not linger for its timer. Both need tests so regressions surface early.

The existing unit test ends after checking that the target is back at 100 hit points on the RemotePlayer layer. Nothing there checks the respawn path itself. I plan to extend it: attach a UnitRespawner to the target, subscribe a Listener that records parameters.Get<bool>(0), deactivate the object, then call Reaction(Message.Respawn) directly. Checking activeSelf and the recorded list together with Single() covers two things: the object reactivates, and the respawner notifies its subscribers exactly once, with true. That catches a missing notification as well as a duplicated one.

The effects test currently builds a bare "Blood" object with only DestroyByTimer, so it only proves the timer destroys it after 1.6 seconds. I want to exercise the Blood component. I'll use a local helper that builds the decal inactive, places it at a given x and height 0.5, and gives it a MeshFilter with a two-vertex mesh. It then fills Blood through Prefabs.Fill with the mesh filter and a "Default" mask, adds DestroyByTimer, and activates it. Building it inactive is probably needed so Blood's setup runs only after its fields are filled.

One decal sits at x = -20, over ground. The test should pin its second vertex y to -0.47, within three decimals, which shows the vertex was moved down onto the surface. The other decal sits at x = 60, which I expect has no ground beneath it. After a single Host.Frame it should be gone. The grounded decal should still be removed by its timer after "wait 1.6", so that existing check stays.